On Mono, right-clicking a cell in the grid control shows no context menu, so export and freeze can only be reached from the header. Right-clicking a cell should offer the same menu on Mono as on Windows, and a test should cover exporting a sheet that way.

Right now, when a column is added, the shared menu `cms` goes on the header cell every time. It goes on the column itself only when `ShowContextMenuStrip` is true. On Windows the grid walks from the cell to the column's menu, so cells get it. Mono seems to show only a control's own `ContextMenuStrip` and ignore the column-level one, so right-clicking a cell does nothing there. The fix is to also set the grid's own `ContextMenuStrip` to `cms` inside the same `ShowContextMenuStrip` branch. When the flag is false, the grid keeps whatever menu it already had. That matches the existing rule that only the header always gets the menu, and it avoids overwriting a menu a caller set deliberately. I am updating the comment to say this.

The test should drive the menu the way Mono does. It raises `OnCellMouseDown` with a right click on cell (0,0), then `OnItemClicked` on `grid.ContextMenuStrip.Items["Import"]`. The save path comes from `Boxes.SavePath`, pointed at a unique temp .xls file. The test then opens the file with `HSSFWorkbook` and checks that the first sheet's `LastRowNum` is 2. That pins down that the grid's own menu exists and that it runs the same export the header menu does.